The leave-capacity check for Mor_Mam records has fallen out of step with the entity. Mor_Mam no longer exposes its start date, end date, employee and record identity under the names this check uses; it now uses S_DateStandardDatePersian, E_DateStandardDatePersian, Emp_No and RefNumber. Other components already use the new names, so this validation no longer builds. The check should read the new members and behave as before. That means the same yearly, cross-year and monthly limits, with an edited record still counted once.

The capacity check opens a ParamFileComponent and reads the record's start and end dates through `mam.Date` and `mam.ToDate.Value`. It fetches the employee's other records of the same `MamPerTypeID` through `GetMorMamByPeriod`, keyed by `mam.EmployeeID`. Before it adds the record back, it drops the stored copy by matching `MorMamID`. There are three shapes. A record inside a single month gets one yearly check and one monthly check. A record that crosses a year boundary is checked against each year's parameter row, loaded through `LoadNearestParamFileCachesByYear`. Every other record falls into a loop that steps one month at a time, from the start date to the last day of the end month.

The entity has been reshaped. In the batch validator, the DataOrganizer path and the card-number validation, other code now reads `S_DateStandardDatePersian`, `E_DateStandardDatePersian`, `Emp_No` and `Type`. So the old member names in this file no longer resolve. The fix is a faithful rename. `Date` becomes `S_DateStandardDatePersian`. `ToDate` becomes `E_DateStandardDatePersian`, which is still nullable, so every `.Value` stays. `EmployeeID` becomes `Emp_No`. `MorMamID` becomes `RefNumber` in every remove-then-add step.

I want a pure rename with no restructuring, because the logic itself is not what is broken. I could pull the repeated `S_DateStandardDatePersian.Year` reads into locals, or merge the repeated `ids`/`types` list setup. That would tidy things, but it would mix a behavioural review into a mechanical change and make the rename harder to check. The other call sites being updated the same way also argue for a straight substitution. I will leave `MamPerTypeID` alone, since it is unchanged on the entity.

The identity swap needs the most care. The remove-then-add pattern works only if `RefNumber` picks out exactly one stored record, as `MorMamID` did. If `RefNumber` is not unique per record, `RemoveAll` could drop unrelated rows and undercount usage against the limit. A new record may also carry a default `RefNumber`. If stored records can hold that same default, it would strip them from the totals. I need to confirm `RefNumber`'s type and how it is assigned before relying on it. `Emp_No` must be an `int`, because it goes into a `List<int>` for `GetMorMamByPeriod`. The compiler will enforce that.

There is also the cross-year guard. It subtracts the end year from the start year and compares the result with 1. I am carrying that expression over unchanged in this rename, but its direction deserves a separate look, because a range spanning more than one year would probably not reach `YearRangeExceeded` as written. A null `E_DateStandardDatePersian` still throws at `.Value`, just as `ToDate.Value` did, so callers must still supply an end date. The monthly loop keeps its start at the record's own start day and steps through `lastMonthEnd`, built from the end month's day count.

Tests should cover four cases. First, a single-month record whose monthly and yearly totals include the new record exactly once. Second, an edited record whose stored copy, matched by `RefNumber`, is replaced rather than counted twice. Third, a record that crosses a year boundary and loads each year's row, returning `YearlyRowNotHaveRecords` when one is missing. Fourth, the multi-month example from the comment, 1402/11/20 to 1403/01/05, which visits months 11 and 12 of 1402 and month 1 of 1403. A test with two stored records sharing a `RefNumber` would show whether the new identity key is safe.